The floor music test proves little about real boss fights. It builds a bare boss from a test monster and a hand-wired music trigger, calls Engage twice, and then calls Die directly. A regression in how an actual boss NPC starts its music on seeing the hero, or stops it when it dies from damage, would still pass. The test should drive a real boss through a normal encounter and a normal death, so it guards the path players actually hit.

Right now the test creates the floor and checks that the start room music and a looping ambient source are playing. It then makes a GameObject named "Boss" with a disabled TestMonster and a BossMusicTrigger whose prefab is loaded from "Prefabs/BossMusic". It calls Engage twice and Die directly. That only exercises the trigger in isolation. Whether a factory-built boss carries the trigger, and whether engagement and death reach it through normal gameplay, goes untested. I'll keep the test's three phases and its assertions: start room music, then only MusicBoss, then no music. Only the way the boss appears and dies changes.

I'll keep the GameManager returned by FloorScene.Create and use PlayerExtension to get the hero. I'll raise the hero's MaxHitpoints and Hitpoints to a huge value so the Reaper can't kill it during the two seconds of running. Then I'll get a "Reaper" from the NPCFactory and place it 3 units along z from FloorScene.SpawnPosition, so it is probably close enough to engage on its own. Its model info needs AttachNavMeshAgentAndDestroy to make it a live NPC. I prefer this over keeping Engage/Die, because those bypass exactly what I want covered. To kill it, I'll call TakeDamage on its NPCCombatController with an overwhelming Damage, attributed to the hero. Whether the trigger's deduplication of repeated Engage calls is still covered needs checking elsewhere. This version only pins down that a single music track plays.